The recordset progress bars in the MDI form's status strip do not work reliably on every runtime, notably under Mono. When a recordset is opened with progress enabled, its bar should appear, advance as the current row moves, and hide again when the recordset is closed. On Mono the bar is probably never found by its key, so nothing shows or updates, and the code may fail on a null item. The progress display should behave the same on Mono as on .NET.

Today the Recordset finds its status-strip progress bar by string key: "pb" plus the slot number held in Me.Progress. The slot is taken from mMdb.ProgressNum, and only while it holds fewer than 3 entries. The same lookup appears in three places: when the bar is shown and given its first value, when it is advanced as CurRow moves (through the local pp), and when it is hidden and the slot is freed by value. On .NET, item-collection key lookup ignores case, so "pb1" finds the item even if its name is cased differently. The status-strip items are probably named with a capital "P". Mono seems to compare keys by case, so the lookup probably returns Nothing. Setting visible or value on that Nothing, or on pp, then throws.

The fix I want is to make all three keys use "Pb", matching the item names. I could rename the designer items or add a case-insensitive search helper instead. Matching the existing names needs no change to the form and does not hide a wrong key elsewhere. I still need to check the form's real item names. I also need to search the rest of the project for other lowercase "pb" lookups that would fail the same way. The Mono fix to the grid rebinding elsewhere is separate and does not touch this file.

A test should run under Mono. It opens a recordset with progress on and checks that the right bar becomes visible with its first value. It then moves through the rows, checks that the bar advances, and closes the recordset to confirm the bar hides and its slot is freed. It should also open three recordsets at once to cover every slot.